The client-advance reconciliation screen ("Reconciliacion Anticipos Clientes") should save a reconciliation only when it balances. The amount applied from the advance must equal the amount applied to the invoice. Today this rule does not hold reliably. An unbalanced reconciliation can be recorded, or a balanced one is refused, and either way the portfolio balances are left wrong. The wanted behaviour: a balanced reconciliation saves, shows the usual "ingresado" confirmation and updates the invoice's balance. An unbalanced one is rejected with the "no esta Bien reconciliado" message and leaves the balance untouched.

When BtGuardar is pressed, the Reconciliaciones form collects the rows selected in DGDocumento (the advance side, with CLValorAbono) and in DGRelacion (the invoice side, with CRValorAbono). It should compare the two totals before writing anything. The form already has a rejection message, "No se Puede Guardar porque el Documento no esta Bien reconciliado". So some check exists, but it probably compares the wrong values. Likely candidates are the document totals in txTotal/txTotal1/TXreconTotal rather than the selected abono sums, or the check runs before those totals are recalculated. I still need to confirm which in the form code.

I want the check to use the same per-row values the save loop writes, summing only the rows whose selection column is checked. That way the amounts the user actually applies are exactly what gets validated. I prefer this to trusting the displayed total text boxes, because those can be stale depending on which cell event last fired. The comparison should work on parsed decimals, not strings, so that "400" and "400.00" are treated as equal.

Edge cases matter here. An unselected row with a value typed in must not count. When totals match, both sides must be saved together. When they don't match, nothing may be written, so no partial movement is left in the cartera. The consecutive chosen in CbConseSis (here "RAC") should only be consumed on a successful save. I need to check that the rejection path returns before the number is reserved.

The test covers both outcomes of one scenario. It inserts an advance of 500 in PR_ANT_C for the test NIT, opens the screen from the menu, loads the NIT and fetches documents. It then applies 400 on the advance side and either 400 or 300 on the invoice side. With 400 it expects the "ingresado RECONCIALICION ANTICIPOS CLIENTES" text and no rejection, and Saldo() returns "600.00", probably the invoice's remaining balance from the shared fixture. With 300 it expects the rejection text and an empty Saldo(). The assertion message dumps the key field values to make failures easier to diagnose.